The optimization report's settings and comment tables no longer build against the current shared reporting and utility libraries. They still use enum members, string keys and members of the report context that those libraries have renamed or dropped. Because of this, the optimization report, including the Optimization Settings section, cannot be produced at all. The settings and comment tables should compile against the current libraries and keep their existing content. That means the same runtime, engine and macro rows, the same percentage display, and the same "None" and "auto" texts where settings are off or automatic.

The settings table builder starts with a title row and then adds runtime, engine, formula and macro rows. The title row of the settings table and both header cells of the comment/cell-value table use `CellType.Title`. The runtime branch and the formula/stop-on-error block are chosen by comparing `ModelInMemory.AnalysisType` with `OptimizerAnalysisType.StandardOptimization`. The maximum-change rows build an `OptimizationNumberFormatter` with `OptQuantityType.Percent` and a pattern that uses `Context.NumberFormat.NumberDecimalSeparator`. The mutation-rate row falls back to `CommonString.Auto`, and every macro row falls back to `CommonString._None`. All of these names belong to APIs that have since moved, so the file does not compile.

The fix is to bring each reference in line with the names the libraries now expose. I use `CellType.Header` for title cells, which matches what the results table in the sibling file now uses for its title. I use `OptimizerAnalysisType.Standard` in both analysis-type checks, `CommonString.Automatic` for the auto mutation rate, and `CommonString.None` for disabled macros. I could add compatibility aliases in the shared libraries so the old names keep working, but that leaves two names for the same thing. The other report files are being moved to the new names anyway.

The percent formatter needs the most care. I qualify it as `DT.XLUtil.OptimizationNumberFormatter`, as the results table does. That way the type resolves to the utility library's formatter and not to some other type with the same short name. For the quantity type I pass `OptQuantityType.TargetCell`, the same choice the results table makes for its percentage formatter. Scaling factor and units are still suppressed (False, False), and the override format code still decides the output, so the quantity type probably has little effect on what is shown. That needs a check against the formatter itself. The settings value is still divided by 100, so a setting of 2 still shows as 2.0%. The pattern still asks for one to three decimal digits.

The decimal separator is an edge case. It now comes from `Globalization.NumberFormatInfo.CurrentInfo` and not from the report context. In most sessions these are probably the same culture. If the context ever carried a different number format from the thread's current culture, though, the separator in the pattern could change. I should confirm that the report runs with the intended culture set on the thread.

Other parts of the report change alongside this. `Context` now reads `m_OptModel.Context`. The detail band is looked up via `BandKind.Detail`. The adjustable-cell table uses `CellType.Label` and `CellType.Value`. The goal check uses `OptimizerGoalType.TargetValue`. Timestamps use `Language.English`. An `Imports` alias for the formatter is also added. Behaviour of the branches should stay the same: standard optimization still takes the `Runtime` branch and shows the formula rows, other analysis types still use `EfficientFrontierRuntime` and skip those rows, and disabled macros still show the None text rather than the macro name.

Tests should first confirm that the project builds. After that, a report generated for a standard optimization should include the formula and stop-on-error rows. A report for another analysis type should show the efficient-frontier runtime rows and no formula rows. A maximum change of 2 should render as 2.0% with the current culture's separator. An automatic mutation rate should show the localized automatic text, disabled macros should show the None text, and title cells should get the header styling.